On this report screen, Success does not reflect the real state. It seems to follow only whether data has loaded, so a load that fails can still look successful. Success should be true only when data is loaded and there is no error. When a refresh finishes before a facility has been chosen, it should not try to reselect data. Opening another page on top of the report should not stop the report's live updates. They should end only when the user leaves the page by going back.

Right now the constructor builds the `_success` helper twice. First it maps `Error` to its negation, then it reassigns the field from `IsDataLoaded` alone. The `Success` getter reads the field, so it effectively follows `IsDataLoaded`, and a load that errors after data arrived still reports success. The sibling view models have a similar double binding through `ToPropertyEx`, where Success follows whichever input changed last. I'll replace both bindings with one `WhenAnyValue` over `IsDataLoaded` and `Error`, combined as loaded and not error. I'm not adding a third rule or an ordering hack. A consequence is that Success now starts false until data arrives instead of starting true, and that is the intended behaviour.

The refresh handler reselects whenever `IsRefreshing` drops with no error and `IsDataLoaded` is true. It doesn't check `SelectedFacility`, yet the selection pipeline elsewhere in the file only runs when a facility is set. `SelectDataFromSelectedFacility` probably expects a non-null facility, so I'll add that guard and update the comment to match.

`OnNavigatedFrom` disposes `_facilityDisposable` and every entry in `_clinicalServiceDisposableList` on any navigation away. Pushing a detail page over the report therefore kills its subscriptions, and the report is stale on return. I'll return early unless `GetNavigationMode()` is `NavigationMode.Back`. That leaves the subscriptions alive under a forward push and tears them down on a real exit. Other exit paths, such as a reset of the navigation stack, still need a look.

Tests should cover four cases:
- Success is false before load, and false when Error is true after load.
- A refresh with no facility set doesn't call selection.
- A forward navigation keeps updates flowing.
- A back navigation disposes the subscriptions.